`BibliographyAutoUpdateProcess.IsAutoUpdated(bibID)` is meant to tell whether a bibliography record has a pending auto-update task. Today it returns false even when a task was just kept for that record. Callers that depend on it, such as code that avoids queuing a record twice or shows its update state, therefore get the wrong answer.

It should return true whenever at least one auto-update task refers to the given record, and false otherwise. The business tests should cover this against a real copy of the installed empty database, not only the rules that need no database.

`IsAutoUpdated` now calls `bibliographyAutoUpdateDAL.SelectItemByItemId(bibID)` and checks the result for null. That looks up the auto-update task by its own item id. The argument, though, is the bibliography's id, which the task holds in its `BibliographyID` field. The two ids differ, so a task kept for a record is never found through the record's id, and the method answers false almost always. The name `SelectItemByItemId` invites this mistake because it reads like "find the item for this id".

I'll build a `QueryTerms` with a single `Term` on `Model.BibliographyAutoUpdate`, matching `BibliographyID` to `bibID` with `MatchMode.Equals`. I'll run it through `SelectItemSetByQueryTerms` with an empty `SortOrder` and return whether the count is above zero. A set query rather than a single-item lookup also handles a record that has more than one task kept for it, which a "select one" call might treat oddly. Loading every task and filtering in memory would work too, but it pulls the whole table for a yes/no answer. The query-term path is what the data layer already offers for field matches.

The business tests have so far run without a database, so I need a small helper. It makes sure `UserContext.Current` has a user, creating one with a fresh id if none is set. It copies the shipped `Data/Database.nfdb` next to the test assembly into that user's data folder from `ConfigurationTools.GetUserData`. It runs the action and then deletes the folder. The class joins the "Database" collection so it doesn't run in parallel with the data-access tests, which probably share the same user folder and file. The new model namespace import brings in names that clash with `System.IO.File` and the clients' `Bibliography`, so I'll add using aliases to keep the existing code resolving the same way.

The test should keep a temporary auto-update task for a new record id through `AutoUpdateBibliographyTemporaryKeep` with the `OfficialMetadate` rule. It should then assert that `IsAutoUpdated` is true for that id and false for an unrelated new id. That pins down both directions: the lookup goes by the record's id, and it doesn't match just anything.